The car-selection code reads the selected car's id into a variable called price_int. carPrice takes a parameter with that same name, even though it receives an id and returns a price. The two helmet purchase branches each keep their money balance in a variable called temp. Anyone reading these methods has to work out what the values are before trusting them. I want the names to say what they hold, a car id or a particular currency balance, so the code reads correctly. Game behaviour, saved PlayerPrefs keys and displayed text must not change.

In the selection routine, the value from PlayerPrefs.GetInt("carInGame") is the id of the current car. It goes into price_int, which is then passed to carName, carPrice and carDotChanger and also drives the switch that sets up each car. carPrice's own doc comment says it maps ids to prices and that the ids match carName and CarInstantiate. Yet its parameter is also called price_int. A reader could easily think the switch cases 0, 1 and so on are prices rather than car indices. I'll rename the local and the parameter to car_int. Its casing matches the naming already used nearby, and it says the value is an id.

In the helmet purchase code, one branch spends coolMoney through cool_price_helmet and the other spends mainMoney through price_helmet. Both use a local named temp. Because the two balances look the same in the code, it would be easy to subtract from the wrong one or write it back to the wrong key. I'll name each local after the PlayerPrefs key it reads and writes, coolMoney and mainMoney.

A local named coolMoney or mainMoney might clash with a field of the same name in the class. I still need to check that no such field exists. If one does, the local would shadow it, and the coolMoneyText and mainMoneyText updates would need a second look.

The other option would be to restructure things, for example by folding the two helmet branches into one helper that takes the currency key. That would change control flow in a purchase path, which is more than the readability problem calls for. Plain renames keep every PlayerPrefs key, every subtraction and the "n0" formatting exactly as they are.

All of these names are local or a parameter, so callers of carPrice are unaffected; C# callers pass it by position. The one thing that could break is a named argument such as price_int: somewhere in the project, and I'll search for that. There are no string keys or serialized fields to migrate.

A test should confirm three things. Choosing each car id from 0 to 10 still shows the same name and price. Buying a helmet with either currency reduces the correct balance by the correct price. That balance is saved under the same key.